When a MsgBox2 message is closed from its title bar or with Alt+F4, no button is clicked, so the main window stays disabled and the app is stuck. Closing the box any way at all should give the owner window back to the user.

The private MsgBox2 constructor casts the owner to a Form, stores it in form and sets form.Enabled to false. The doc comment says the owner comes back only when a button is clicked or the auto-close timer fires. Closing from the title bar or with Alt+F4 goes through neither path, so the owner stays disabled. The menu test has been working around this by forcing Main.Enabled back to true at its start.

Adding another re-enable call at each exit point would miss any close path I don't think of. Instead I'll hook FormClosed in the constructor and set the owner's Enabled to true there. Every way of closing, including the button and timer paths, ends up in that handler. Setting Enabled to true a second time on those paths does no harm. I'll update the doc comment to say the owner is released when the box closes. A test should show a box over the main window, check that the window is disabled, close the box without clicking any button, and check that the window is enabled again. Then the menu test's manual re-enable can go.